Data adaptors are currently registered for only one format at a time. Some default to STA, HFM's adaptors are limited to DataLibrary, and OneStream's adaptor is limited to InstanceOnly. This means an adaptor works in one context but not the other. Adaptors should be available in both formats by default, so that every connector works wherever the user opens it.

Today `RegisterDataAdaptor<T>` in the base class resolves the adaptor from the `Container`, so its dependencies get injected. It then hands the adaptor to `_dataService.RegisterAdaptor` with a scope that defaults to `DataAdaptorScope.STA`. Any connector that does not pass a scope therefore ends up limited to that one scope. The connectors that do pass one each pick a single, different one: HFM uses DataLibrary and OneStream uses InstanceOnly. The need is for adaptors to be usable in both formats, so I am changing the default to `DataAdaptorScope.BothFormats`. I am also updating the comment next to it so it no longer describes STA as the default.

I could leave the default alone and make every caller pass the new value. However, a default that still points at a single scope would keep pulling new connectors back into the old limitation. The HFM and OneStream registrations pass their scope explicitly, so I am switching those to BothFormats as well. Other connectors may pass explicit scopes too, and those probably need a look. A test should check that registering with no argument reaches the data service with BothFormats.